The AutosarSerializer image accessor sits in its own `Resources` sub-namespace, so every view model, command and dialog in the component must carry an extra using directive or a fully qualified alias to reach it. The ways these files refer to the component access entry point have also drifted apart. The image accessor should live directly in the component's root namespace, and the component access should be referenced the same way everywhere, so the code reads and builds consistently.

In the group tree node, the image accessor is imported twice. There is a plain `using ...AutosarSerializer.Resources` and there is an alias, `AutosarSerializerImages`, that points at the `AutosarSerializerImages` class inside the `Resources` namespace. There is also a second alias, `AutosarSerializerComponentAccess`, declared inside the file-scoped namespace, which names the nested `AutosarSerializer` type directly. `ExportAllFileOnClick` and `ImportAllFileOnClick` call `ExportConfigGroup` and `ImportConfigGroup` through that alias. The alias also hides the real `AutosarSerializerComponentAccess` class, so this file reads differently from the project files view model, which writes `AutosarSerializerComponentAccess.AutosarSerializer.…`. Once the images class moves to `torneTec.SystemDesk.Components.AutosarSerializer`, the `Resources` using no longer resolves. The alias has to be retargeted, and the plain using has to go.

I am dropping the local component-access alias rather than keeping it. Without it, `AutosarSerializerComponentAccess` should probably resolve to the enclosing `torneTec.SystemDesk.Components` class, so writing `.AutosarSerializer.ExportConfigGroup(Group)` matches the other callers. I still need to check that nothing in this namespace also defines the name `AutosarSerializerComponentAccess`. The `Resources` alias stays, because it refers to `Properties.Resources` and would otherwise clash with the old sub-namespace name. Every other file that imports the `Resources` namespace needs its using removed too. The arFile tree node needs its own alias fixed and its calls given a `RequestConfirmation` argument. That enum's members are also being renamed elsewhere, so callers using `Needed` or `Unnecessary` must switch to the new names. A build is the main check. Beyond that, I want a quick test that the export and import menu items still reach the serializer with the right group.